When a scene is loaded that contains its own copies of the persistent managers (the scene loader, the game controller and the UI controller), those copies must not replace the instances that already exist. The originals should remain the active singletons after the scene load, so that running game state and UI are not lost.

The test for AsyncSceneLoader currently registers scene "A" as a callback that only records its name. That proves scenes load in order and that the loading animation's "Active" flag goes false afterwards. It says nothing about what happens when a loaded scene brings its own SceneLoader, GameController or UIController. Real scenes probably do bring them, and a naive Awake would let the newcomer overwrite the static instance. I make scene "A" spawn a fresh GameObject for each of the three components. Before loading I capture SceneLoader.instance, GameController.instance and UIController.instance. After Scenes.Run I assert with Assert.Same that each one still points at the captured object.

Checking reference identity is stricter than checking that an instance is non-null, and that strictness is the point. The singleton Awake logic probably needs a look, so that it keeps an existing instance and drops the duplicate rather than taking its place. Scene "B" stays a plain callback, so a load with nothing to replace is covered too.